The card-distribution code in the match state machine uses local names that say nothing about what they hold. The diagnostic string built when no yellow-card pair can be found is called `jobb`. The roughness bonus result is just `tuple`. The per-team loop counter is called `setting` even though it indexes teams. Anyone debugging card counts has to decode these before they can follow the logic. I want these locals renamed to describe their contents. Behaviour, log output and card totals must stay exactly as they are.

Three spots in this part of the match state read badly. The logging helper that runs from the catch in DistributeYellowRedCardToYellowCardFouls builds a multi-line string. The string starts with "YellowCounts:" and the two list counts, then the HomeClub and AwayClub headers, with each entry's ActionSlot listed under them. The method passes it to Debug.LogError along with the team, the roll and the team's yellow count. The local holding that string is `jobb`, a name that is unclear and tells a reader nothing. I'll call it `yellowCardSlotsLog`, since it is a log of the yellow-card slots.

In the method that adds roughness-driven fouls and cards, the result of GetRoughnessBonusYellowAndRedCards is stored as `tuple`. The method then reads `Item1` for the yellow cards and `Item2` for the red cards. The name `tuple` only describes the shape. Calling it `bonusCards` makes the six accumulation lines readable: the yellow total and caches come from Item1, and the red total and caches come from Item2. I considered swapping the Item1/Item2 access for named tuple elements or deconstruction. That would mean touching the return type of GetRoughnessBonusYellowAndRedCards and possibly its other callers, which still needs a look. So I'm keeping this to a local rename, and the Item1/Item2 access stays.

Inside GetRoughnessBonusYellowAndRedCards, the outer loop runs from 0 to teamCount. The comment there says 0 is Home and 1 is Away. The loop variable is nonetheless called `setting`, which suggests it iterates over tactical settings. It does index roughnesSettings, but it also indexes the per-team yellow and red arrays, so `teamIndex` is the honest name. Every use inside the loop body has to follow the rename. That covers the GetRoughnessObject lookup and the four increments or decrements in both the IsForActionRemoval branch and the else branch. If I miss one, it is a compile error rather than a silent bug, because `setting` will no longer exist.

I'm deliberately not touching anything else that looks off nearby. That includes the misspelled parameter names such as `roughnesSettings` and `additonalFoulCountPerTeam`, and the string.Concat with interpolated pieces. Renaming parameters widens the change. Rewriting the string building risks altering the exact log text that someone may be grepping for.

Edge cases are mostly about preserving behaviour. The log message must produce identical text, including Environment.NewLine placement. The roughness results can still be negative and can still push totals and caches below zero, as the existing comment notes. The Random.Range(0f, 1f) <= probability comparisons stay exactly as they are. Nothing outside this file references these locals, so no other code needs to change.

For verification, the test I'd want checks that card totals and caches are unchanged for a fixed random seed. It should run the roughness method with known settings and assert that _totalYellowCards, _totalRedCards and the YellowCardsCache and RedCardsCache entries match the values from before the rename. A second check would force the catch path and compare the logged string character for character. In practice the compiler already guarantees most of this for a pure local rename.